The menus and the tutorial mode still carry developer-console commands for playing a tutorial chapter, playing the current campaign, launching a mode and ending a tutorial match. These are being retired, so those command hooks and their console dependency should no longer live in this gameplay and menu code.

The tutorial chapters menu exposes a static PlayChapter(PlayerFaction, int) marked [ConsoleCmd]. It checks Instance, logs "No tutorial chapters menu present" if it is null, and otherwise forwards to _PlayChapter. Its only tie to TalviNix.DevCon is that attribute, so once the command is gone the using directive goes too. The instance method _PlayChapter stays, because the menu entries probably use it. I need to confirm nothing else calls the static PlayChapter.

The same cleanup runs through related files: the main menu's PlayCurrentCampaign, the mode launcher's PlayMode, and BossVsVikingsTutorialMode's EndGame. That mode also calls RegisterProvider on DevConsole.Instance during setup and UnregisterProvider in OnDestroy, so both calls and the OnDestroy override come out. I am not keeping the commands behind a define, since the aim is to drop them entirely. Other projects or scripts may still reference DevCon, so I should search for callers and then check that the build compiles and the menus still play chapters normally.